AreaSplit hands callers the same few objects under many names. Depending on the caller, the part after the split is Content, SecondPart, After or Remainder, the part before it is FirstPart or Before, and the owning area is Container or Owner. Readers of column balancing, table row splitting and index-range code cannot easily tell which half of a split each call uses, and mistakes are easy to make. I want one consistent name for each half and for the owner, used everywhere, with layout output unchanged.

In the column-balancing loop, when a split is handled for the first time, the code asks areaSplit.Content for the rest of the content through FindNext. It copies that iterator's Pending list into the shared sequence and detaches the floats of Content from their parents. Later it sets the AfterEdge of areaSplit.Container.ColumnSet. If a non-terminal split follows, it treats Content as the next column: it collapses the space before it, gives it a Shift and adds it to the children. In every one of these uses, Content means the area after the split point and Container means the area that owns the split. Neither name says that, and other files reach the same objects through FirstPart/SecondPart, Before/After and Remainder.

I'll standardise on FirstArea and SecondArea for the two halves and Owner for the owning area. Owner already exists and other code assigns it directly. I'd rather not keep the old names as forwarding aliases, because that leaves the ambiguity in place and lets new code pick any of them again. The risk in a pure rename is semantic. I need to confirm that Content really returned the second half and Container the owner, and not some other area, before I replace them. The null check before the column is added and the InlineArea casts keep their current behaviour.

Every caller has to move with this file: table cell and row splitting, MoveTail in index ranges, and the float remainder in the other columns code. In the same pass, LayoutItem's TypeIndex becomes Index. The nearby comments there still say TypeIndex and probably need updating. A test should lay out balanced columns with a mid-column split and floats. It should check that column shifts, the pending list and float placement are the same as before, with no float placed twice.